When the ERP is entered without an online licence check (demonstration or expired licence within its remaining days), the module's enablement and minimum version are skipped entirely. They should still be checked. Also, a failed "Atualizar a Habilitação" should revalidate the module originally requested.

Today, when RecuperarLicenca reports entrarSemRegistro, the code goes straight to VerificarTabelas(licenca). ValidarHabilitacao and ValidarVersao never run on that path. So a blocked module or an out-of-date version still reaches the tables. I want that path to go through ValidarHabilitacao(licenca, null, VerificarTabelas), like the normal path. Passing null as the system probably lets GerenciamentoHabilitacao pick the module the ERP starts as, though I still need to confirm that. The online licence check stays skipped; only enablement and version are added.

There is a second problem. ValidarHabilitacao's retry callback forwards whatever system it is given. If that is null after a failed update, the retry can fall back to a different module. For example, it may revalidate ZENVOVIA instead of the NFSE that was requested. Using s ?? sistema keeps the module the caller asked for.

Tests should cover three things. A licence in its grace days, with an enablement blocked past its date, should give a cancelled answer. A minimum version above the running one should give the version error. A failed update for NFSE should show NFSE's blocked choices again.